The private helper `ResoveResourceUris` in the Dalledor.Http resource mapping code has a misspelled name. The same kind of typo shows up in local names elsewhere in the library. The name should read correctly so the code is easier to search, read and maintain. Nothing should change for callers or at runtime.

`ResoveResourceUris<T>` is a private static generic helper. It takes an `IComponentContext` and a `Func<T, string>` and returns a string array of resource URIs. Its doc comment says entries without an "order" value sort last and that the stable `OrderBy` keeps registration order for ties. The CSS mapping and the script mapping both pass it to `MapCore` as `resolveUris`, with `CssEntry` and `ScriptEntry` and `e => e.Uri`. The only problem is the dropped "l". I'm fixing it together with the similar typos in other files (`stauusNotModifiedSet`, `setAsynFlagCall`, `ematches`), so that is one cleanup pass.

The method is private, so renaming it to `ResolveResourceUris` only touches the declaration and these two call sites in the same class. Its public surface, its ordering behaviour and its doc comment stay as they are. A grep for the old spelling elsewhere is still worth doing to confirm nothing else refers to it. No new test is needed. The existing tests for ordering in the CSS and script mappings should keep passing, and a successful build is the main check.